The Cabinet server source files carry a large number of `using` directives that nothing in them references. This clutter hides each file's real dependencies, produces compiler and IDE warnings, and makes refactoring harder. The files should keep only the imports they actually need, with behaviour unchanged.

The EventLog file under AdministratorControl imports many namespaces it doesn't use, among them `Communication.Common.MetaData`, two `ApprovalProcess.Doc` namespaces, `ContactSystem`, `Meta`, `Tags`, `Utility`, `Authenticate.Common`, `Utilities` and `Exceptions`. The same kind of leftover shows up in the case template parsing, cleaning list, remover, approval process and requisition files. I'm doing it as a mechanical cleanup across the server rather than file by file, so the import lists reflect what each file really uses. I'm keeping what is referenced, such as `System.Data.SqlClient`, `Database`, `Artifacts`, `Interfaces`, `EventLog` and the `SelfService.Interface` namespace.

The risk is removing a namespace that only an extension method or attribute relies on, which an IDE's unused-import analysis can miss. So every touched file has to compile cleanly. In one requisition file a `NodeAccess` namespace import becomes a `using static` on a `NodeAccess` type, and that spot needs a careful compile check. No behaviour should change, so the existing test suite passing, plus a clean build with no new warnings, is the check. No new test is needed.